The scoreboard tests cover the match clock but not several match-day behaviours that operators depend on. The timeout should count down in the match clock's display with "TO" on both screens, block starting the match clock, and end with the horn or early on a second Pause. The buzzer and horn should loop while their key is held and stop on release, and the web remote's buttons should toggle them. A missing or invalid sound file chosen in the options must never stop a match. The existing two-second clock test also leaves little timing margin. These behaviours need automated tests.

The clock test I already have sets MatchLength to two seconds, starts and stops the clock with S, and watches the separators blink. A two-second window is tight for a test that pumps messages and checks state between key presses, so I am raising it to three seconds. The start and end values are computed from that length, so I change all three places together. The assertions themselves stay as they are.

For the timeout I set TimeOutLength to two seconds and EndOfTimeOut to Horn.wav. I type 7 into ledtMatchTime so the match value is easy to recognise, then start the clock. Pressing Pause should stop hMatchTime and show "0:02" in the same LED, with lblTimeout visible on the board and on the Controller. While the timeout runs, S must not restart the match clock, and btnStartStopMatchTime on the controller should be disabled. I wait until the controller shows "0:01" and check that the horn has not played yet. When lblTimeout hides, psEndOfTimeOutHorn should have played Horn.wav, both LEDs should show "0:07", the match clock should be stopped, and the start button should be enabled again. Finally, a second Pause during a new timeout should end it early: "0:07" comes back and hTimeOutTime is no longer running.

For the buzzer and horn I send raw key messages. I send 0x100 twice to stand in for auto-repeat while the key is held, and then 0x101 for the release. This checks that a repeated key-down does not toggle the sound off and that only the release stops the loop. I loop over (B, psBuzzer) and (G, psHorn), each with its own loop file, so I also catch a sound that plays the wrong file.

The web remote is the awkward part. I start it through RemoteSetServerRunning with the board's own m_oRemoteServer and options, as the program does once startup allows it. I set PortAuto to false and use a port taken from a throwaway TcpListener bound to port 0. That leaves a small chance of a collision between freeing the port and the server binding it, which I accept. The server probably passes commands to the UI thread, so a blocking HTTP call on the test thread could deadlock. I therefore run the request with Task.Run and keep pumping on the test thread with Until until it finishes, with a client timeout so a hung request fails instead of stalling the run. From the page I assert that a field named field with the value BuzzerToggle or HornToggle exists. I then POST that field twice as form data and wait for looping to start and then stop.

For sounds that cannot play, I build a PlaySound directly and give it three locations: an empty string, a path to Missing.wav that does not exist, and the test assembly itself as a file that is not a wave. For each, PlayOnce and PlayLooping must not throw. IsLooping must follow PlayLooping and StopPlaying even though nothing is audible, because the web remote's toggle probably depends on that flag to decide whether to start or stop.

The test file needs System.Net and System.Net.Sockets for the port probe and System.Text for the form encoding. I reuse the existing helpers, such as Press, Key, Until, Pump, Played and Looping, and I expect them to cover everything without production changes, but I still need to confirm that Looping and Played read the state these assertions rely on.